InqPstCmp cannot read real plot style tables (.ctb/.stb) written by the host. The reader expects two text lines, a version line and then "pmzlibcodec" followed by a line break. Real files have no line break after "pmzlibcodec", so the packed text is looked for in the wrong place and the comparison fails. The unit test builds its sample tables in the same wrong layout, so it passes anyway. Tables in the host's actual layout should be read, and their differing lines listed. The test fixtures should match that layout so the test would catch this.

TableLines in InqPstComp finds the start of the data by counting two line-feed bytes. It then skips twelve bytes of checksum and sizes and the two-byte zlib header, and inflates the rest. In the host's files the header is 48 bytes: the version line, a CRLF, then "pmzlibcodec" with no line break after it. So the second line feed the loop finds is some byte inside the binary data, or there is none at all, and DatPos lands in the wrong place. The test helper PlotTable writes a vbLf after "pmzlibcodec" and twelve zero bytes. It therefore agrees with the faulty reader rather than with real files, which is why PstCompListsDifferences never caught this.

I'll read the header as a fixed 48 bytes instead of scanning for line breaks. The version string plus CRLF plus "pmzlibcodec" is exactly 48 ASCII bytes. Searching for a terminator that does not exist cannot be fixed by tuning the count. The data then starts at 48 + 12 + 2. The existing length guard still throws InvalidDataException when the file is shorter than that. I also update the file's header comment to describe the 48-byte header.

The helper must produce the host's form faithfully, or the test stays blind. I'll build the zlib stream in a MemoryStream: the 78 9C header, the deflate data, then an Adler-32 trailer computed over the text in big-endian order. The DeflateStream needs leaveOpen set to True so the trailer can be written after it closes. The twelve bytes become three 4-byte numbers: the checksum, the text size, and the packed size from Zip.Length. For the checksum I reuse the Adler value, though I'm not certain the host's checksum is exactly that. The reader skips these twelve bytes anyway, so their values don't affect the test. Writing the whole file at once with File.WriteAllBytes is simpler than the nested FileStream.

The test should pin down one thing: two tables in this exact layout, with no line break after "pmzlibcodec", are read and their differing lines are listed. The existing "without two files" message case should keep working as before.